The shared national-code and economic-number check for a party only suits the surveys written so far. Each caller has to pass every column name and work out for itself whether the party is a person or foreign. The forbidden-list lookups always run. Every message also assumes a party title, and the same title names the party in every message.

The new contract-payment survey has to match its entry form's save rules. There the forbidden lists apply only where the form asks for them, the title may be empty, and the message about a foreign party's economic number names the party differently. Without that, its errors would not match what users already see when they enter data.

Today `Codes` takes the row plus the column names for the national code, economic number and last name. It also takes ready-made `person` and `foreign` flags and a `titr`. It chooses "کد " or "شناسه " from `person`. It validates a foreign code with `VerifyPCode` and a domestic one as 10 or 11 digits. When the domestic code passes, it always calls `CheckForbiddenNationalCode`, and it always calls `CheckForbiddenEconomic` before `isValidateTIN`. `titr` is spliced into every message with fixed spaces or parentheses.

The payment survey is the trigger. Its contractor columns share a prefix (`P_TypeCode`, `P_Tabeiat`, `P_NationalCode`, `P_EconomicNO`, `P_LastNameSherkatName`). Its type and nationality columns hold the form's index plus one, so 1 means a person and 2 means foreign. I also need to turn the forbidden-list checks off. I need an empty title that leaves no stray space or empty parentheses. And the "خارجی است و اعلام کداقتصادی نیاز نیست" message needs its own subject.

I could keep the old signature and add a `forbidden` flag and a second title. But every caller would still repeat three column names and decode type and nationality by hand, and that is where mistakes creep in. Since the columns follow one naming scheme, I would rather pass a prefix and let `Codes` read TypeCode, Tabeiat, NationalCode, EconomicNO and LastNameSherkatName itself. With that, `forbidden` and `foreignTitle` are the only new inputs. The foreign and empty-code messages get built once as `faragir`, and the title is joined through a helper string that is empty when `titr` is empty.

Edge cases. `int.TryParse` leaves `typeCode` at 0 when the column is blank or not a number. That party is then treated as a company: it gets "شناسه " and the 11-digit check. `isValidateTIN` then receives -1 instead of the old 0/1, so I need to look at what it does with that value. Foreign is true only when Tabeiat is exactly "2". With an empty `titr`, the messages must read cleanly.

Every existing caller of `Codes` has to move to the new signature. That means confirming that its columns really use prefix plus those suffixes. Callers that relied on the forbidden checks should pass true. Callers should pass their old `titr` as `foreignTitle` where that message must stay the same. Tests should pin down the following cases: a person and a company with valid and invalid codes; a foreign party with an economic number, which must name `foreignTitle`; both codes blank, foreign and not; `forbidden` false skipping both forbidden lookups; and the exact message text with an empty and a non-empty `titr`.